In the OpenStack connection edit form, the KeyStone tenant type dropdown should offer "Name" as its first, default choice, with "Id" second. Today the first entry means Id. New connections should start on Name, and the type a user picks must be the one that gets saved and shown again.

Right now both directions treat index 0 of cmbTenantType as Id. On save, when AuthType is KeyStone, index 0 becomes TenantTypes.Id and anything else becomes Name. On load, only TenantTypes.Name selects index 1, and every other value falls to index 0, which shows Id. I want Name at index 0 and Id at index 1. So the save path maps index 0 to Name, and the load path selects index 1 only for TenantTypes.Id and otherwise index 0. That also makes Name the fallback when loading.

I have to flip save and load together. If I flip only one, a saved connection reloads showing the other type. The visible item order of the combo probably has to change too, so Name is listed first. That lives in the form's item setup, which still needs a look. The KeyStone3 branch and SetSettingsKeystoneV3 do not touch this combo's mapping here.

A test should pin down that a Name setting and an Id setting each survive a save and load unchanged, and that a new form starts on Name.